The severity enum LogeintragSchweregrad carries a second set of alias names (Verbose, Info, Notice, Warnung, Fehler, Schwerwiegend) alongside its canonical ones, so the same weight goes by two names. Collapse it to one set of names so each severity is spelled the same way wherever it is logged or matched.

Today LogeintragSchweregrad declares Trace, Debug, Information, Note, Warning, Error and Critical. It then adds aliases with the same values "for the payment matching's targets": Verbose, Info, Notice, Warnung, Fehler and Schwerwiegend. In this target the switch that sets Sitzung.nStatus matches on Warnung, Fehler and Schwerwiegend. The check that stores the session's last error message tests for Fehler. The enum is being reduced to Verbose, Debug, Info, Note, Warning, Error and Critical. This keeps the order, so the Math.Max rule that lets _severity only rise still holds. After that the German aliases no longer compile, and I switch them to Warning, Error and Critical.

The cases that already use Verbose still compile. Callers elsewhere that use Trace, Information or Notice need the same rename, and I'll check the rest of the project for leftovers. A test should check the status codes per severity: 16 for Verbose, 64 for Warning, 129 for Error and 254 for Critical. It should also check that an Error entry still records its message.